Today the Flurry analytics session begins once, when the service initializes, and runs until the app exits, so time spent backgrounded is folded into one long session. Session counts and lengths come out wrong. A pause should end the session, and a resume should begin a new one.

At present, Initialize calls FlurryAgent.StartSession with BuildSettings.Current.MetricKey and does nothing else. Nothing marks a pause or a resume, so Flurry sees a single session covering the time the app is backgrounded. The pause signal already exists: qualeVex raises ApplicationPausedOrResumed with a bool that says whether the app is pausing. I hook that event in Initialize, right after the first StartSession. A paused value of true calls EndSession, and false calls StartSession again with the same metric key. This is better than polling or adding a MonoBehaviour to this service, since qualeVex already owns the lifecycle callbacks. I also put a note on Initialize saying the session follows pause state.

One open question is whether Initialize can run more than once. If it can, the handler would be attached twice, and that needs a check. It also matters that the event really fires on pause: the test setup names qualeVex.Instance and clears FlurryAgent. A test should raise pause and then resume, and check that the session ends and then starts again.